When a new CRM calendar appointment is saved, the result object carries the new database ID, but the caller's own event object still has no ID. Whatever the calendar form does with that event next (moving it, updating it, deleting it) then cannot reach the stored row. The caller's event should carry its new ID once the insert is done.

In case 553 of frm_BASE_DB_Get, the code calls DLK.KALENDAR_Insert(oEvent), wraps the returned key in a fresh CRM_KalendarEvent, and stores that in ResObj. The oEvent that came in through ArgumentObj is a reference to the caller's object, and it never learns its ID. Any caller that keeps using that instance probably still holds an unsaved ID. A later move would go through case 554 with that ID, and case 554 treats an event carrying only its ID as a delete, so the wrong ID could make a later update or delete go wrong.

The fix I'm choosing is to write the returned ID into oEvent.ID, then build ResObj from that same value. That keeps the return contract unchanged for callers that read ResObj. The other option is to change every caller to copy the ID back from ResObj, which spreads the fix around. A test should create an appointment through the calendar form, then move it. It should check that the stored row is updated under the same ID and that no second row appears.